The read callbacks in the server connection code use local names that say the wrong thing. The count returned by EndRead is called destIndex, though it is the number of bytes just read. The byte-scanning loops that look for the header terminators call each byte newValue. Anyone reading the header-end and line-end detection, or the zero-byte peer-close check, has to work out what these variables hold. The wanted result is names that state plainly what each value is, with exactly the same behaviour. This fits a wider naming cleanup going on elsewhere in the project.

In the response-header read callback, the result of EndRead on the stream taken from AsyncState is stored in destIndex. That count is checked against zero, where zero throws InvalidDataException, and is then passed as the length to _incoming.Write from _buffer. The whole accumulated stream is then rescanned from position 0, one ReadByte at a time, matching the CRLFCRLF sequence in headersEnd. The second callback does the same append. There, zero bytes is treated as the peer closing, and any other count appends and calls PerformAction(ParseStream()). The line scan after that matches a two-byte CRLF. In all three places the value is a byte count or the current byte, never an index or a "new value", so the names mislead the reader.

I am renaming destIndex to bytesRead and the loop variable newValue to nextByte. This is purely local: every use sits inside the method that declares it, so no signature, field or caller changes. I am keeping the structure as it is, including the full rescan from the start of _incoming and the (byte) cast on the int from ReadByte. Changing those would alter behaviour, which this work does not aim to do. In the second callback the variable is declared before the try and assigned inside it. I keep that shape and rename only, because code after the try may still read it; I should check that as I go. I also need to catch every occurrence, including the Write length argument and the comparison in the loop condition, so nothing is left naming the old variable.

No new test should be needed. Existing behaviour worth keeping covered: a zero-byte read throws in the header path and completes without error in the body path; headers split across reads are still detected; and a CRLF line end is found by the second scan. The other files in this cleanup rename along the same lines and need no further change here.